The shared Google login types were revised. The confirmation-code length constant has a new name, and the start-status enum now uses a different set of members: the success status has been renamed, and a different member is now last. The Google login serializer still refers to the old names, so it no longer lines up with those types. Update it so the confirm-request framing and the start-response checks follow the new definitions. Every defined status, including the last one, should be accepted, and values past it should still be rejected.

Today the serializer sizes the confirm request as one type byte plus `GoogleLoginConfirmation.Length`. It uses the same constant for the write loop and for the char buffer on the read side. The start response is validated in `IsConsistent`. That check requires a non-null URL within `MaxUrlBytes` and a status no greater than `GoogleLoginStartStatus.Error`. It also requires an "https://" URL when the status is `Started` and an empty URL for every other status. The shared definitions now call the code length `CodeLength`, the success status `Ready`, and the last status `InvalidRequest`. So each reference has to move to the new name. The other serializers are being brought in line with their revised enums in the same way.

I keep the ordinal upper-bound check and change only which member it names. I could switch to `Enum.IsDefined`, the way the refine serializer checks its recipe. That would be a broader change in behaviour, and the bound only holds if `InvalidRequest` really is the highest value in the enum. I still need to confirm that ordering in the enum file; if it isn't last, valid statuses would be rejected. The loop in the write path relies on an earlier code-validity check, and that check probably also uses the code length, so it needs a look too. The summary comment on `IsConsistent` must name `Ready` and `InvalidRequest` so it matches the code.

Tests should cover the following:
- A confirm request's byte size equals one plus the code length, and it round-trips.
- A `Ready` response with an https URL is accepted, but one with an http URL or an empty URL is rejected.
- Any non-`Ready` status with a non-empty URL is rejected.
- `InvalidRequest` with an empty URL passes, and the byte value one above it fails.